In the inventory, the right paging arrow does not reliably lead to the last page. In the one-line layout (four items a page) pressing it repeatedly should end on the page holding items 29 and 30. In the two-row layout the arrow should stop being drawn on the last page. Players must be able to reach every item.

The paging arrows decide whether to move on, and whether to draw the right arrow, from a page count that probably does not match the layout in use. With 30 items at four a page, the one-line grid needs pages up to the one where items 29 and 30 sit first. An off-by-one or a count taken from the two-row layout would stop the arrow short there. It would also leave the right arrow visible on a last page that has nothing after it. I mean to fix the count so that each layout rounds up its own items-per-page, and not patch the limit for one layout only. The same count has to gate both the press and the drawing, or they drift apart again.

The test should use Items(30, 29, 30) so the last page is partly empty. For OneLineInvent=true, it presses the arrow seven times and checks that Pic29 with label "29" and Pic30 come out at their cell positions. For the two-row grid, it gives the arrow a texture (ArrowRight=tex:Right) and presses four times. It then asserts that the empty Cell at 1402,227 is drawn and that "texture Right" is absent. Building the repeated touches needs System.Linq.